When the attendance machine reports explicit check-in and check-out punches, a check-out does not close the employee's open check-in for the day. It shows up as a separate entry instead. A check-out should complete the open check-in, as Action mode already does, and stand alone only when nothing is open.

Right now, in the branch for punches with dwInOutMode 1, I call setAutoLogout with addtoList false, so the check-out never fills in LogOut on the existing entry. The branch in setAutoLogout that handles addtoList writes dateTimeRecord into LogOut on the last TimeSheetEmployeeLogs entry and returns true. Action mode already uses it, so I reuse it rather than copying the pairing logic. I look at the last entry with LastOrDefault and pass true only when one exists with LogIn set and LogOut empty. That covers an empty sheet, an entry that is already closed, and an entry with no LogIn at all.

When setAutoLogout returns true I continue, so the punch is probably not also added as a new entry further down. Otherwise it falls through and becomes its own entry, as before. The comment in setAutoLogout says only the Action-mode caller relies on an entry existing, so it needs updating now that both callers do.

Tests should pin down four cases. A check-in followed by a check-out gives a single entry with both times. A check-out alone gives its own entry. A check-out after a pair that is already closed starts a new entry. A second check-out in a row does not overwrite the first.